When the case-status filter has no selection, building the SQL filter quietly fills it with "Lavorazioni in corso" at index 3. That is a work-status label, not a case status, and it does not match what a freshly initialised filter shows. An unset case status should fall back to the same open-case default that initialisation uses, so the query, the description and saved filters stay consistent.

In GetSqlFilterCmd, when StatiPraticaSelectedIndex is -1 the code sets StatiPraticaSelectedString to Resources.APPSTR_LAV_IN_CORSO and the index to 3, and only then builds the clause for any index above 0. That string belongs to the work-status list, so the pra_stato condition is built from a value that is not a case status. Init uses index 1 with the open-case string, so the default should be Resources.APPSTR_PRATICA_APERTA at index 1. These assignments still go through the property setters. Building the filter therefore keeps raising PropertyChanged and still changes what Descrizione and a later save show. I am keeping that side effect and updating the comment to say which default pair is used.

The existing filter test currently sets the case-status index to 0 and only checks the work-status fallback. I will set it to -1 with a stale string "x", matching the work-status half. The expected SQL should then contain "AND pra_stato = 'Aperta'" before the work-status clause. The test should also assert that the two indexes end up as 1 and 2.